Several UI methods carry misspelled names, such as IntiVoiceUI in the settings window, which sit beside correctly spelled siblings like InitSoundUI. These make the code harder to search and read. The spelling should be fixed with no change in behavior.

In UISetting, InitSetUI calls IntiVoiceUI next to InitSoundUI, InitCtrlUI and InitLanguageUI. The BGM toggle handler also calls IntiVoiceUI again after it flips isPlayBgm and stops the music. The name is a typo for InitVoiceUI, and it breaks the Init prefix pattern that its siblings follow. Because the method is private, renaming it only touches its declaration and these two call sites in this class. Nothing outside the class can bind to it by name.

The same kind of cleanup is going on elsewhere: RestigerUIEvent, LoginSucces, SkinQuanlity and SetBoneAect. All of those are public, so every caller of those has to be updated in the same pass. I still need to check whether any of them is wired by string, for example through Unity inspector events or SendMessage, because a compiler rename would not catch those. A test only needs to show that the settings window still initializes and toggles BGM the same way, since behavior should not change.